The V4 custom output shaft (SonderAbtriebswelle) ties every stored length and diameter to the Abmessung measure, while other lengths in the serializer, such as gear pitch diameters, use Länge. Because unit IDs are resolved within a measure, the shaft should use the same length measure as the rest, so its dimensions are saved and loaded consistently in millimetres. The class's calls into the unit system should also resolve cleanly to the DriveControl units type.

Right now SonderAbtriebswelle keeps a private constant LängenMaß set to Einheiten.Maß.Abmessung. ToMillimeter wraps a raw double with the LaengeMM unit under that measure, and UmrechnenInMillimeter converts an incoming value to LaengeMM under the same measure. The doc comment warns that reading and writing must share the measure because unit IDs are resolved within a measure. That is why I keep a single constant rather than naming the measure at each call. Elsewhere, lengths like the Stirnradstufe TeilkreisZahnrad values already go through Einheiten.Maß.Länge, so the shaft is the odd one out. Changing the one constant to Maß.Länge switches both directions together, and the class summary should say Länge as well. The V4_2 and V4_3 shaft classes and the other SonderAbtriebswelle need the same move. The V4_2 one also passes Abmessung literally inside its helpers, so those call sites must change too, not only its constant. The Verbindungselement measures (Trägheit, Drehsteifigkeit, Winkel) are being aligned alongside.

The bare Einheitensystem reference probably binds ambiguously, or to the wrong type, from inside the serialization namespace. I qualify it as Einheiten.Einheitensystem in both helpers instead of adding an import alias, which keeps the change local.

One edge case still needs a look: whether a unit ID written earlier under Abmessung resolves to the same unit under Länge. A test should pin down that 25 stays 25 mm through ToMillimeter, and that a value stored in another length unit converts correctly to millimetres on load.